Across the game scripts, local variables carry meaningless names such as tmp, a, b and _i. This makes logic like the double-piece orientation check in Character hard to read and review. Give these locals descriptive names, with no change in behaviour.

In Character, when IsDouble is set, the code calls transform.rotation.ToAngleAxis and writes into two locals, tmpAngle and tmpAngleAxis. It multiplies the angle by the axis's z component and compares the result against 180, -90 and 270 using DOUBLE_VERTICAL_ANGLE and DOUBLE_HORIZONTAL_ANGLE. The names say nothing about what the values are. I want rotationAngle and rotationAxis, since those are exactly what ToAngleAxis returns. multiAngle can stay as it is.

This is a pure rename. The out parameters, the initial values and the comparisons all stay the same. I'm keeping the explicit declarations rather than switching to inline out variables, because that would make the change bigger than it needs to be. The same cleanup goes through the other scripts with placeholder locals: the splash screen, the levels list, analytics and the sound controller. I'll also fix the IABCross region label to IAPCross. No test is needed beyond confirming that everything compiles and the rotation thresholds behave as before.